Loading a save file that is shorter than a full save, for example a truncated or empty file, currently crashes with a read past the end of the stream. A short file should instead go through the normal signature and validity checks, so the game handles it as a bad save rather than failing.

LoadSaveData opens save_filename as a file stream and wraps it in a BinaryReader. It reads an 8-byte header, compares it to "CPGDSAVE", and then reads further fields. If the file is shorter than what those reads expect, BinaryReader throws an end-of-stream exception partway through. The signature check and whatever checks follow never get a chance to reject the file cleanly.

I want every short file to reach those checks. The fix reads the whole file with File.ReadAllBytes and resizes the array to at least 48 bytes, which is the size of a save. Array.Resize fills the new bytes with zeros. The reader then runs over a MemoryStream. Zero padding fails the signature check, so an empty or cut-off file takes the existing rejection path. A file whose header is intact but whose body is short reads zeros for the missing fields, which the checks that follow probably catch; that still needs a look. Files of 48 bytes or longer are read exactly as before. A test should cover an empty file, a file with only the header, and a valid full save.